The `processaLista…` persistence methods in the model layer use parameter and loop-variable names that say nothing about their contents. In the settings routine, the list of `ConfiguracaoModulo` is called `est`, and each item is `dmd`. Sibling routines reuse `emps`, `emp` and `dmd` for manufacturers, price lists and fiscal classifications. These names look like leftovers from other entities, so a reader has to check the type to know what a loop is inserting. The names should describe the entity being stored. Behaviour, SQL and public call signatures must stay exactly as they are.

`processaListaConfiguracaoModulo` takes a `List<ConfiguracaoModulo>` named `est`. Its doc comment says it replaces every stored settings row inside one transaction. It opens a transaction, prepares a positional INSERT, and loops over the list with `foreach (ConfiguracaoModulo dmd in est)`. On each pass it clears `cmd.Parameters` and binds 23 values by name from `dmd`, from `id` through `validarVendaProdutoControlado`, then calls `ExecuteNonQuery`. The logic is fine. The trouble is only the naming. `est` reads like an abbreviation for stock, and `dmd` reads like some demand-type entity. Neither has anything to do with module configuration. It looks like the loop was copied from another routine and never renamed.

The same pattern appears in the sibling routines. `processaListaFabricante` uses `emps`/`dmd`. `processaListaClienteTabelaPreco` and `processaListaClienteClassificacaoFiscal` use `emps`/`emp`. `processaListaTabelaPreco` uses `emps`/`emp`. `processaListaProdutoClassificacaoFiscal` takes `est` and names its command `qEstoque` even though it writes `ProdutoClassificacaoFiscal`. I want to fix the whole group together so no misleading name is left for the next copy-paste to spread. In this file I rename `est` to `configuracoes` and `dmd` to `configuracao`, the plural and singular of the entity, matching the choices elsewhere: `fabricantes`/`fabricante`, `classificacoes`/`classificacao`, `tabelas`/`tabela`, `clienteTabelas`/`clienteTabela`.

I considered also changing the loop to `var`, or pulling the parameter binding into a helper shared across these routines. I decided against both. The routines differ in columns and in command variable names (`cmd`, `comm`, `command`, `q`), and a shared abstraction would be a real refactor with its own risk. A strict rename keeps every statement's meaning the same and makes the change easy to review. For the same reason I leave the existing comment about clearing parameters between rows, the SQL text and the transaction handling untouched.

The main edge case is parameter names in a public static method. A C# caller passing the argument by name, such as `est: lista`, would stop compiling. Positional callers are unaffected. Before finishing I still need to search the project for named-argument calls to any of these `processaLista…` methods. Reflection on parameter names is unlikely here, but the same search covers it. Inside the method, `configuracao` and `configuracoes` must not clash with any existing local or field. The method only declares `trans`, `cmd` and probably a `sql` string, so that looks clear. Each `AddWithValue` keeps its string key exactly as before, so binding order and names do not move.

The rest of the rename sits in the other model files: the fabricante, cliente-tabela-preço, cliente-classificação-fiscal, produto-classificação-fiscal and tabela-preço routines, plus any others with the same leftover names. In the product fiscal classification routine, `qEstoque` becomes a neutral `q`, because "estoque" is just as wrong there. Its loop variable `p` can stay.

Because nothing should change in behaviour, tests should pin down that nothing does. For this routine, a test would call `processaListaConfiguracaoModulo` with two or three fully populated `ConfiguracaoModulo` objects and read the table back. Every one of the 23 columns should round-trip, especially the last ones, so a misbound parameter would show. A second call with an empty list should leave the table empty, as the doc comment promises. A similar round-trip per sibling routine, plus a clean build of every caller, would confirm the renames are purely cosmetic.